The warehouse location upload reads a pipe-separated file. Its first line holds the warehouse information in three fields, and each later detail line holds five fields. The array that receives each split line is named arrYears, but it never holds years. Anyone reading or debugging the upload is misled about what the data is. Please give it a name that matches what it holds, a line's fields. Behaviour must stay exactly the same: the same field-count checks, the same stored procedures and parameters, and the same handling of lines that don't match.

Today the upload method checks that the path in txtFilePath exists and calls deleteDBTables. It then splits the first record on '|' into a local string array called arrYears. If that array has exactly three entries, the three values go to stp_InsertUpdateWarehouseLocInfo as @p0 to @p2. The loop after that splits each further record into the same array. When a record has exactly five entries, it calls stp_InsertUpdateWarehouseLocDetails with @p0 to @p4, and the sixth argument, 64, is fixed in the SQL text. Records with any other count are skipped silently.

The problem is only the name. arrYears suggests a list of years, but the array holds whatever fields the current line splits into. The comment above the declaration already says so: it is filled with the fields from the current line. The name fights that comment and the two Length checks. Renaming the array to arrFields lines the code up with what it does. Other files in this project are getting the same kind of cleanup, with misleading locals and leftover designer names being renamed.

I am keeping this to a rename rather than splitting the array into separate variables for the header line and the detail lines. One reused array is how the method is built: the first read and the loop both assign to it, and the Length checks depend on that. Splitting it, or moving the parsing into a helper, would change structure in a change that is meant to change nothing. It would also make the review harder to check at a glance.

Every use of arrYears in the method has to move together. That covers the declaration, the two Split assignments, the checks for 3 and 5 fields, and each index passed to AddWithValue. Missing one would fail to compile, so the compiler will catch anything left behind. The name is a local variable, so nothing outside the method should refer to it, though a quick search of the project for arrYears is still worth doing. The rename leaves comparisons, parameter order, stored procedure names and the fixed 64 untouched.

Because behaviour is meant to stay the same, the useful tests are about what the rename must not break. A first line with three fields should still insert the location info. Detail lines with five fields should each reach the details procedure with their values in order. A detail line with four or six fields should still be skipped without being counted. If a test already drives this upload with a sample file, it should pass unchanged after the rename.